The transportation form still saves a patient's new address through an older connection, message, logging and combo-filling layer, while the other forms are moving to the project's shared connection, error reporting and audit routines. This form should work the same way as they do. After a save, the address the user chose should be written into the transportation address field of the custom appointment form when that form is open. The "Add New" entry should open the shared input dialog. This keeps database access, error reports and audit entries consistent across forms.

Right now the save handler builds its MGM_PATIENT_ADDRESS_SAVE command on SqlConnectionclass.Connection. It opens that connection only when it is not already open and runs the command with ExecuteScalar. Success is reported through SqlConnectionclass.ShowMessage and exceptions go to the same routine. It then logs through LogActivityWithHL7 and calls clsDoctor.AddAddressToComboBox("cboTransportationAddress"). The "Add New" choice opens frmAddAddress. Other forms are switching from their own connections to gConnection, from LogException to CreateErrorEMailMessage, and from form-specific item classes to Combo_Item. This form is probably one of the last still on the old layer.

I'll point the command, the open check and both Close calls at gConnection, and keep the open-only-if-needed pattern because the connection is shared. The success message becomes a plain MsgBox titled "Transportation". The catch reports through CreateErrorEMailMessage with the same arguments the other forms pass. The activity log becomes InsertAudit(ModuleName, DataSource, PatientId). For the "Add New" entry I'll reuse frmInput instead of a dedicated dialog, setting its Text and Label1 the same way as before. I still need to confirm frmInput exposes a Label1.

The combo-filling call is where I'll change behaviour, not just rename. The goal is that the chosen address lands in the appointment form's transportation address. So I'll set txtTransportationAddress.Text on clsFormsLibrary.frmApptCust from cboAddress.Text. I guard this with a TypeOf check against frmAppointmentCustom. That check is False when the reference is Nothing or holds another form type, so no cast can fail. The control flow stays as it is. The PatientId conversion still happens before the Try. A scalar result of 1 still shows the message and leaves with Exit Sub before the audit and the appointment-form update run. That ordering deserves a separate look.

A test should check three things. After a save whose scalar result is not 1, the audit entry is written through InsertAudit. A failed command closes gConnection and reports through CreateErrorEMailMessage. With frmApptCust set to a frmAppointmentCustom, its txtTransportationAddress receives cboAddress.Text when that code is reached, and with no appointment form open nothing throws. Choosing "Add New" should show frmInput captioned "Add Address" with the label "Address:".